Secondary effects on abilities, such as a shot's bleed, are meant to trigger with a chance given in percent. Today the roll treats that chance as a fraction between 0 and 1. A value like 30 therefore fires every time, and the parsed data reads oddly as 0.4. The chance needs to be honoured as a real percentage, so that 100 always applies, 0 never does, and 30 applies roughly a third of the time.

When an ability lands, it loops over Info.SecondaryEffects and applies each binding if RuntimeVariables.RandomDecimal(0f, 1f) is below binding.EffectsChance.Value. That only works if the data stores fractions. The shot in the test data carries a bleed chance of 30, so the comparison always passes and bleed is guaranteed. The parsing test also expects 0.4 for a chance that should read as 40. The fix that fits the data is to roll on the 0–100 range and keep the values as written. Dividing the value by 100 at parse time would mean rewriting every data file and keeping a unit mismatch in the parser. I also update the parsing test to expect 40f.

The new rule test has to pin down the behaviour, not only the arithmetic. I strip the target's cover, zero its evasion and give the shot an accuracy of 1000 so every shot hits and only the effect roll varies. I fire 60 shots per setting, reset damage and remove each bleed affector after counting it. Then I check exactly 60 bleeds at "100" and none at "0". At "30" a loose range of 6 to 30 keeps the random roll from making the test flaky. Engine.Errors must stay empty.